When a roof that has dormers is copied, the copy is not set up properly. Its dormers still take their data, and probably their section walls, from the original, and its walls do not get correct layouts. The copied roof should stand on its own and be laid out correctly.

Cloning pairs the original and cloned dormers by index in dormList and dormCloneList, casts each to BaseDormerShape, and calls CopyDormerDataFrom on the clone inside a try/catch. Copying the dormer data wholesale probably carries references to the original's section walls into the clone, so the clone ends up tied to walls it does not own. I want the clone to relink its section walls against its own walls instead, using the original only to find which wall is which. Later, the code that builds ret collects its direct BaseWall children with FindChildren(false) and calls UpdateParentDormerToDormerWalls. What the new roof really needs there is a layout assigned to each of those walls.

I still need to check whether RelinkSectionWalls and AssignWallLayouts already exist with the right behaviour, or whether I have to write them. The index pairing assumes both lists have the same order and length. A failed as-cast gives null, and the existing catch absorbs that. FindChildren with false reaches only direct children, so more deeply nested walls are not covered by this step. A test should clone a roof with dormers and check three things: the clone's dormer section walls belong to the clone, every copied wall has a layout, and editing the original leaves the copy unchanged.